When the sample solution is cleared or its text is recoloured, the view bound to the sample solution document does not refresh. It keeps showing old or wrongly coloured text. Changes to the sample solution document should show up in the UI right away.

Two methods change m_oSampleSolution. One empties it through a TextRange spanning ContentStart to ContentEnd. The other sets ForegroundProperty to Brushes.Black, per the comment that the font must be coloured. Both then raise OnPropertyChanged("DisplayTextDocument"). That name probably belongs to a different document property, copied from similar code, so anything bound to the sample solution never hears about the change. The fix is to raise "SampleSolutionDocument" in both places. I still need to check that a property with exactly that name exists and that it exposes m_oSampleSolution. A mismatched string fails silently.

I am keeping the string literal rather than switching to nameof. That keeps the edit minimal, though nameof would catch this kind of mistake at compile time. A test should subscribe to PropertyChanged, call each method, and assert the event carries "SampleSolutionDocument" and not "DisplayTextDocument". The separate rewind of memStream before Load in the copy helper is unrelated to this notification fix.